The test helper that writes SWF headers always puts zero in the fractional byte of the frame rate, so tests can only build files with whole-number frame rates. Tests need SWF files with fractional rates such as 12.5 fps. That way they can check how the rate is read and reported. Existing callers must keep working unchanged.

Today MediaFiles.Swf writes the signature, the version byte 10, a zero length, the RECT with 15-bit fields, and then the frame rate as two bytes: a literal CByte(0) followed by FrameRate, then Frames. The SWF frame rate is an 8.8 fixed-point value stored low byte first. That makes the hard-coded zero the 256ths part, so every generated file has a whole-number rate. Any reader code that handles the fractional byte wrongly, for example by swapping the bytes or ignoring the low one, can't be caught by a test.

I'll add an optional FrameRate256ths byte that defaults to 0. I'll write it where the literal zero goes now. Because the default matches the current output, existing callers and their expected values stay the same. I'm keeping it a separate byte rather than changing FrameRate to a Double, which would need rounding rules and break the current signature. Adding it after Signature means positional callers are unaffected. I'll expand the summary to say the rate is split into whole frames and 256ths. A test should probably pin a header built with 128 256ths and confirm the reader reports the half-frame rate. The reader's side still needs a look.